The battleground tests repeat themselves. The kingdom-war tab test only checks the join label and one time slot, which another kingdom-war test already reaches. A separate test boots a home screen just to check that a locked tab's toast shows once and the tabs stay. Several expected strings are also built from the same level constants and colour helper the game uses, so a wrong constant or broken colour markup would still pass. Each behaviour should be pinned once, in the test that already reaches that screen, against the exact text a player sees.

Today this file has three tests around the battleground tabs. KingdomWarTabShowsTheDaysHoursAndTheJoinButton goes home at XConstant.UNLOCK_QUOCCHIEN_LV, opens tab 1, waits for a QuocChienTimePanel with three time items, then checks that the button reads "Tham Gia" and that the second item reads "20:00". LeagueTabNeedsItsLevelThenShowsRankAndHistory opens tab 5 below the league level, waits for the toast and checks that no PanelBG_5 exists. BelowATabsLevelItsToastShowsOnceAndTheTabsStay goes home at level 10, opens tab 1, runs 60 frames, and asserts that the toast line appears exactly once in the log, that six TabBattleground objects remain and that BattlegroundPanel(7) is still a DungeonSceneScript.

The kingdom-war check is nearly a subset of the test elsewhere that gets its panel from AtKingdomWarTab and already asserts "Tham Gia" before clicking join. I'll move the "20:00" assertion there, right after the label check, and drop this test. That test goes on past the join, so the time-slot check sits better alongside it than in its own home boot.

The once-only toast check needs a tab refused below its level. The league test already produces one, so I'll fold the 60-frame run, the single-log-line assertion, the six-tab count and the panel-7 check in after its toast wait, before the null check on PanelBG_5. One thing changes: the refusal is now checked on the league tab at the kingdom-war level, not on tab 1 at level 10. The kingdom-war tab's own lock at level 10 is then no longer exercised here. That needs a look to decide whether it matters, since the refusal path is probably shared across tabs.

I'll also stop building expected strings from the code under test. The toast becomes the literal "Bạn cần đạt cấp độ 40", both in the Until and in the log line, which assumes UNLOCK_LIENDAU_LV is 40 today. I should confirm that before relying on it. If the constant later changes, the test should fail rather than silently follow it. The history rows likewise get literal color tags, "<color=#cd0000>Thua</color>" and "<color=#d2d200>Thắng</color>", rather than going through UIText.StringColor. That pins the markup the label actually receives, so a broken helper shows up as a failure. The "Bạn cần đạt cấp độ" prefix and the colour codes stay as they were.

The league test keeps its later half untouched: raising baseInfo.level to UNLOCK_LIENDAU_LV, opening the history, and switching between the attack and defence tabs. NoExceptions still closes it, and the other test still closes on its button turning to "Quốc chiến". Ordering matters in the merged test. The single-toast count must run after enough frames for a duplicate to appear, and it must come before the level is raised and the tab reopened, because reopening could change the log.